The god weapon orb bag has tabs, but no test checks that they filter what the bag shows. The bag should show only the orbs of the chosen type on a type tab and every orb on the first tab. Without a test, the filtering could break unnoticed.

The existing test opens the orb window, reads the first bag entry ("Orb of Might I"), and counts the entries with the Bag helper. It then clicks the first inventory object. At no point does it go through the tabs. I want to pin down how the tabs behave, using the objects found under "Tabs/Type0" and "Tabs/Type2". Might counts as type 1. So after clicking Type2 the bag should be empty, as long as the player holds no type-2 orbs. That is probably true for the orbs this test sets up, but it still needs a look. Clicking Type0, the "all" tab, should bring back exactly the count recorded earlier.

I put the check after held is recorded and before the inventory click. Ending on Type0 leaves the bag as it was, so m_kInvenObjects[0] still points at the Might orb and the rest of the test is unaffected. The tab objects must exist under those paths and carry a UIButton. If the bag does not yet refilter its slots when a tab is clicked, that view code needs the change.